Restoring invoice history writes blank values for date, GUID and other non-string, non-numeric columns as an empty quoted string. These should restore as SQL null, because an empty literal in a typed column is wrong or fails. Numeric/bool handling and blank string columns stay as they are.

ToDBString builds the SQL literal for each saved history value. Numeric and bool types already return "null" for blank text, bare text when it parses as a decimal, and a quoted string otherwise. Every other type falls through to the final branch, which trims trailing whitespace, doubles single quotes, and wraps the result in quotes. So a blank value on something like a DateTime column becomes '', which is not what a typed column should get on restore. The fix belongs just before that final return: when valueType is not string and the trimmed value is empty, return "null". I check against typeof(string) explicitly because a blank string column must still give '' and not null, as the existing comment says. I reuse TrimEnd(new char[0]) so that "blank" means the same thing here as it does in the quoted output.

The summary comment also needs updating to describe the new null case. A test should check that "" and whitespace-only values on a DateTime column give null. It should also check that "" on a string column still gives ''. Finally, a non-blank date should still come back quoted, with any single quotes doubled.